The heating start-voltage setting (lb_HSV) in the heating/SOC group labels its value in volts, but the value read from and written to the device is in millivolts. Users see a wrong unit next to the number and could enter a value a thousand times off. The unit label beside this field should read mV so it matches what the device actually uses.

In the group built for "grp_heat_soc", each Row call wires a text box and Read/Write buttons with their click handlers, and the HSV, HST and HPT rows also add a spacer label and a unit label made by Unit(...). The HSV row passes Unit("V") into label210, while its neighbours use "℃" for the temperature fields, which looks right. The HSV value goes to and from the device as an integer in millivolts, probably like other voltage fields in this tool. So the only thing wrong is the caption. The right fix is to pass "mV" to Unit for label210, with no change to the text box, the handlers or the layout.

I do not want to convert the number in mBtn_HSV_Read_Click and mBtn_HSV_Write_Click to volts. That would add scaling and rounding, and it would change what users type compared with the device docs. Renaming the label is the smallest correct change. I still need to check whether a resource or localization entry overrides label210's text at runtime. If one does, it would undo this and has to change too. The check for this is simple: open the page and confirm that the unit beside lb_HSV reads mV.